The technical-data lookup for JZ variants only returns rows whose minimum height equals the requested height exactly. A height inside a row's range, such as 250 for a row covering 200 to 400, finds nothing. The lookup should match any height within a row's band, as the torque lookup already does, so valid sizes return their data.

Right now GetJZTechnischeDaten builds an AndCondition of three EqualConditions: Variante must equal the variant, Hmin must equal the height, and B must equal the width. So a height only matches when it is exactly a row's lower bound. Any height between the bands' starting points yields an empty result, even though a row's Hmin to Hmax span clearly covers it. The doc comment even calls this out as different from the torque lookup. That is the behaviour I want to remove.

I'll keep the equality on Variante and B and replace the Hmin equality with two bounds: Hmin at most the height and Hmax at least the height. I'll use LessThanCondition and GreaterThanCondition with their inclusive flag so both ends of the band count. That matches the torque lookup rather than inventing a new range helper. Where bands touch, say one ends at 400 and the next starts at 400, a height of 400 probably returns both rows, and callers may need a look for that. Tests should pin down a mid-band height, both exact endpoints, a height just outside the band, and a width mismatch. I'll rewrite the doc comment to describe the band match.